Clicking the select button, or choosing the stock-list menu item, when no reservation row is focused in the grid makes the form crash. Both actions should quietly do nothing when there is no selected reservation, instead of throwing an error.

Both Sec_Click and stokİstesiToolStripMenuItem_Click read grd.GetFocusedRowCellValue("KOD") and use it. The stock handler calls ToString() on it to fill stok.subetxt.Text. Sec_Click probably uses the value in the query it builds further down, after it has already set DialogResult to Yes. When the grid is empty, or no data row is focused, that call returns null, so ToString() throws. In Sec_Click the dialog may also close as Yes with nothing selected.

The simplest fix is to check KOD for null at the top of each handler and return early. The check has to come before DialogResult is set in Sec_Click, so the form stays open. I could disable the button and the menu item on row focus changes instead, but that means touching other event wiring. Other code paths that read the focused KOD may need the same guard, and that still needs a look. A test should confirm that on an empty grid both actions do nothing and throw nothing, and that with a row focused they work as before.